A test for the GROW game speed mode simulates a streak of six right answers, one every 4 s, in two places, and copies the same loop each time. The two copies can drift apart without notice, so the streak should be written once and reused. The test's assertions and behaviour should not change.

In the test, a GameSpeedManager in GameSpeedMode.GROW advances a picture's scale. A loop runs six times, adds CurrentGameSpeed * 4000 / 16 to scale and calls SetCorrect. That exact loop appears twice. The first time comes before the check that scale stays in 0.6–1. The second comes after the frame-by-frame growth, where scale is clamped to 0.2–1.1 and LogicFrameController.RunLogicFrame(16) runs, and before grow.Destroy() and the 0.2–1 check. I want one definition. A local function inside the test method fits best: it captures grow and scale directly, so it needs no parameters or ref plumbing, and it keeps the helper next to its only use. A private helper method in the class would need grow passed in and scale passed by ref, which is clumsier for a one-test scenario.

The key point is that the local function writes to the captured scale. The later Assert.InRange calls must see its updates, and since scale is captured by reference they do. Ordering stays as it is, so both InRange assertions and their bounds are unchanged. Nothing else in the test needs to change.